When a polyline's first point lies farther from the origin than its last, generalizing it (for example with ChordTube) leaves the caller's point array reversed in that slice as a side effect. Generalizing should never alter the source points. Callers that keep or reuse those points silently get them in the wrong order.

Right now, when LengthSquared2D of pt1 from tPoint3D.Empty exceeds that of pt2, the method sets bSwap and calls SwapPoints on pPoints itself. That reverses the slice from iStartIndex over iNumPoints in the caller's own array. The existing comment even admits the slice stays reversed after the call. The reversal is only there so the endpoint nearer the origin comes first and the result does not depend on direction. It is internal bookkeeping, and it should not reach the caller.

The smallest fix is to reassign the local pPoints to a Clone of the array and reverse that copy. Everything after it, including the even-count midpoint insertion and whatever bSwap later undoes, then works on the copy as before. I could instead reverse the slice back at the end. That is riskier, because every exit path would have to restore it, and an exception partway through would leave the caller's array reversed.

Cloning the whole array instead of just the slice keeps the indices valid. It costs one allocation, and only on the swap path. A test should build a line whose first point is farther from the origin than its last. It should add a clone of the line to a cParts, run Generalize with ChordTube, and assert that pPoints still equals the original order.